When the app goes to the background, a player who has run out of coins should get a "no coins" local notification. Coming back to the foreground should clear it again so it doesn't fire while they are playing. Today this is neither scheduled nor cleared dependably.

The current test boots to home, pauses the host, and then drops focus. It asserts only that a notification with the hard-coded id 8 is scheduled, the "hasn't played today" reminder. Nothing checks the out-of-coins case, and nothing checks what happens when the app resumes. I want going to the background, meaning Host.Pause(true), to schedule a NoCoinsNotification when its condition holds. Resuming with Host.Pause(false) should remove it from HLocalNotification.Scheduled. A stale "you're out of coins" alert shouldn't fire while the player is already in the game. The scheduling path probably needs to clear scheduled notifications on resume, and that still needs checking.

For the test, I drain coins by calling GameData.DoCoinHint() until it returns false. That gets to a state where one more hint can't be paid, through the real spending path instead of setting the balance by hand. I look up the id through new NoCoinsNotification().GetId() and don't hard-code a number. The test then asserts it is scheduled after pausing and gone after resuming. The pause signal alone should drive both steps, so I drop the Focus(false) call.